When a column's header, tag or date column contains a single quote or a backslash, the generated column definition text is broken, because the value ends the quoted string early. Such values should come through intact, so headers like "Client's name" display and work correctly.

The column-definition builder walks the items, replaces an empty DateColumn with "null", and concatenates each item into a JavaScript-like object literal. Header, Tag and DateColumn are placed between single quotes as-is, and the existing comment admits a quote changes the produced text. Any apostrophe closes the literal early, and a trailing backslash would escape the closing quote. I'll add a small static helper that escapes backslashes first, then single quotes. The order matters: doing quotes first would double the backslash I just inserted. The helper maps null to an empty string, since Replace on null would throw.

Width, IsDateTime and TypeColumn are emitted unquoted and stay as they are. One quirk is left alone: the "null" placeholder for DateColumn still ends up quoted as the string 'null'. The consumer of this text probably relies on that, so I won't change it here. Tests should cover a header with an apostrophe, a tag with a backslash, a value with both, and a null header producing ''.